Shields never switch off: once the player enables them with the EnableShields button, the shield object stays and the shield state stays on forever. The shield should last for the configured shield time and then disappear. Also, hits on the player's turret should be able to set its fire state before the explosion is handled.

Right now activateShields instantiates playerShield at the turret, sets GameManager.shieldState to true and queues the "shieldEnabled" sound, and that is the end of it. Nothing destroys shieldclone or clears shieldState, so the shield is permanent. It also blocks re-activation, because Update only calls it when shieldState is false. I'll turn activateShields into a coroutine. It waits GameManager.shieldTime, then destroys shieldclone and resets shieldState. The call in Update has to become StartCoroutine, otherwise the iterator would never run. Using a coroutine keeps the timing next to the activation. The alternative is a timer field ticked in Update, which would spread the shield logic around. I need to check that shieldTime is set to something sensible for every level.

I'm also adding ExplosionPoint(Collision). It broadcasts SetFireState with 1 to the turret and its children and then hands off to ExplosionPointPlayer, so collisions routed by that name reach the existing handling. A test should pin down three things. The shield exists and shieldState is true right after the button. Both are gone after shieldTime. Shields can be enabled again afterwards if shieldAvailable still allows it.